On high-DPI displays, zooming the plot with the mouse wheel does not center on the pointer but drifts toward the top-left. Also, changing the plot's name does not update the visible title until something else redraws the plot. Both should behave correctly right away.

The wheel handler takes the mouse position, which is in WPF device-independent units, and passes it straight into a Pixel for _WpfPlot.Plot.Axes.Zoom, with 1.1 to zoom in and 0.9 to zoom out on the time axis only. ScottPlot works in physical pixels, so at any display scale other than 1 the zoom anchor lands at the wrong spot. The fix is to multiply both X and Y by _WpfPlot.DisplayScale before building the Pixel. I could try to get the position in physical pixels some other way, but DisplayScale is what the control already exposes, so that is the simplest option. At 100% scaling the factor is 1, so nothing changes there.

Separately, the name-changed callback calls ScottPlotUtilityProvider.SetTitle but never redraws, so the new title stays hidden until the next refresh. Calling control.RefreshPlot() after it fixes that. A test should check that the zoom anchor follows the pointer at 150% scaling and that a name change shows up at once.